On rotated pages in the PDF viewer, the overlay placed from a result's Position rectangle ends up in the wrong spot. Each rotation is being handled by the branch meant for a different rotation. Overlays should line up with the rendered page for every rotation.

The code builds a Rectangle from current.Position and then switches on this.rotation + 1. That means each case label, Rotation90 for example, actually runs for the rotation whose underlying value is one below it. The comment above the switch admits as much. The offset to the right enum member means every rotated page uses another rotation's formula for x, y, num3 and num4, so the final new Point(y, x) is wrong. I will switch on this.rotation directly and drop the part of the comment about the shift. I will keep the note about y being the horizontal offset and x the vertical one.

A similar case mix-up, with Rotate90 and Rotate180 swapped, is being corrected in the other rendering path, and maxZoomFactor is being fixed alongside. I still need to check that each case body here is right for its own label now that the offset is gone, and to check what happens at the highest rotation, which before landed past the last enum member rather than wrapping onto a neighbouring value. A test should pin down the overlay point and size for a known rectangle at each rotation, including no rotation.